After a shake, an object does not always return to where it started. With positive-only position offsets, for example on a dynamite fuse, the mesh is left displaced. Calling StartShake again mid-shake makes it worse. Once a shake ends, the object should sit exactly at its pre-shake local pose.

Right now StartShake starts CR_ProcessShake by name first and only then caches transform.localPosition and localRotation into m_OriginalPos and m_OriginalRot. A coroutine runs synchronously up to its first yield, so the first shake offset can already be applied by the time the cache is taken. The "original" is then a shaken pose, and the reset at the end restores that wrong pose. With positive-only offsets the error never averages out, so the object drifts. A second StartShake during a running shake has the same problem, because it re-caches whatever shaken pose the object has at that moment.

I take the cache before starting the coroutine, and only when m_IsShakeRunning is false, so a restart mid-shake keeps the first true pose. I still need to confirm that the coroutine sets m_IsShakeRunning on entry and clears it after resetting the transform. I also need to check how a second named StartCoroutine interacts with one already running. A test should shake a child mesh with positive-only position offsets and a flat intensity curve, then assert its localPosition is exactly zero once the shake ends.